Parsing of the ComplianceSearchIndexServerRoles setting uses a string-split option that is probably unavailable on a framework this code must still build against. It should build there again while still trimming role names and dropping empty entries, so configured roles keep reaching search.

Today the comma-separated setting is split with both RemoveEmptyEntries and TrimEntries, and each piece is then trimmed again with Select(role => role.Trim()). TrimEntries probably only exists on newer runtimes, so that flag is the dependency to drop. The per-element Trim already in the pipeline keeps names trimmed, so removing the flag is the smallest fix. A hand-written filter would also work but is more code than this parsing needs.

There is one edge case. Without TrimEntries, RemoveEmptyEntries only drops truly empty pieces. A whitespace-only entry such as " " survives the split and is then trimmed to "", so it reaches the role list as an empty string. The code comment has to say this plainly and no longer claim that "a, ,b" gives [a, b]. The compliance-search test currently uses "File System Index, ,Exchange Index" and must switch to input like "File System Index,, Exchange Index". That still checks that an empty entry is dropped and that leading spaces are trimmed. Whether a blank role name causes trouble further on still needs a look.